The catapult test in the military tests is unreliable. It expects a catapult's stones to hurt at least two knights, but nothing makes the knights stand where the stones land, so whether they get hit depends on where they happen to be. The town-start helper also waits too few frames for the walls to finish building. Both should pass reliably.

Right now `ACatapultStopsInRangeAndItsStonesHurtTheDefendersAroundWhereTheyLand` calls `StartTown()` and ignores its result. It spawns an army with a catapult line and then waits up to 600 frames for two soldiers to drop more than 5 below max health. The knights are never ordered anywhere, so they stay wherever the town left them. The stones land near the castle on the side the catapult comes from, and that can be a spot with no knights nearby. I want the army waiting there. So I keep the castle position from `StartTown()` and take the horizontal unit direction from the castle to the catapult. I turn the camera with `CameraHolder.instance.Load` so it looks from that side, using `Atan2(-side.x, -side.z)` in degrees. Then I select the whole army and right-click a point 5 m out from the castle along that direction. Turning the camera first matters because `ClickWorld` projects through the camera. From a fixed view the target could end up off-screen or hidden behind the castle. Zeroing y before normalizing keeps a height difference from tilting the offset.

The helper's wait of 600 frames for every alive wall to be built is too short. Other tests are moving their build waits to 1500 frames, and I match that here. The test itself still checks the same thing: several knights hurt by stones, standing well away from the catapult.